Search filters on amount-paid fields break when the server or thread culture uses a comma as the decimal separator. Such cultures render a value like 1234.5 as "1234,5". Once that text lands in the SQL string sent to the database, the query fails or matches the wrong rows. Amount filters should behave the same whatever the culture, in this model and in the other payment-related models that build SQL the same way.

The method that builds the stored-procedure call adds AmountPaid_1 and AmountPaid_2 only when each has a value. It converts them with a plain ToString() and passes the result to Utils.valNull with the second argument true, which probably means the text goes in unquoted as a number. That plain ToString() uses the current culture. Under a culture like de-DE, a decimal comes out with a comma, and an unquoted "1234,5" reads as two separate tokens in the parameter list. It could also be rejected outright. The integer keys such as EntryID and BillTrackerFK don't have this problem, because they carry no decimal separator.

The fix is to format with CultureInfo.InvariantCulture at each amount call site, so the decimal point is always a period, and to add the System.Globalization using. I'm not setting the thread culture globally, because that would change how things are displayed elsewhere. Changing valNull to parse and re-format numbers would be riskier than fixing the places where the amounts are formatted. The existing HasValue guard already skips null values. The `?. ?? ""` form is just defensive and never produces an empty string here. Dates already go through Utils.ToDateString, so I'm leaving them alone. The same pattern appears in the sibling payment models, including TransactionFee in one of them and a WHERE-clause builder in another, and those change in the same way. A test should run with a comma-decimal culture and assert that the generated SQL contains "@pAmountPaid_1=1234.5".